Nothing in the test suite checks that the rights class registered through the proxy for a data type is the one actually used for that type. We also don't check that it grants only the flags it returns, for the whole object and for individual properties. A registration or flag-combination regression could go unnoticed. I want a test that pins this behaviour down.

Rights for a data type are resolved through AXExtensionsCore.GetIAXObjectRights, which probably looks up a class marked with AXProxy for that type after it has been registered via SupervisorCore.Proxy.AddType. The rights object then answers HasDataRight by way of GetDataRightEnum. Nothing covers this path today, so I'll add a small rights class for TestZakazka in the test framework namespace of this file and a test next to it. For the order as a whole it returns Read | Edit. For the Cena property it returns only Read. I'm using a property-dependent override instead of a constant so the per-member branch is exercised as well.

The test should check that the returned instance is exactly TestZakazkaRights and that Edit is granted for the whole object. It should also check that asking for Edit | Delete together fails, which pins down that a combined request needs every flag rather than any one of them. Finally, Read is allowed on Cena and Edit is refused there. Registration changes shared proxy state, so I'll put the test in the "SupervisorCore" collection to keep it from running in parallel with other tests that use it. I still need to confirm that registering the type twice across tests is harmless.